The verification info item that reports a name repeated inside a collection cannot be used. There is no way to create one from the repeated name and its count. Its message builder returns nothing, and both validity checks always answer false. Verification should be able to report duplicate names in a collection with a readable message giving the name and how many times it occurs. Invalid input should be rejected.

Right now `GetMessage` returns `default(string)`, so it gives null. `RepeatingNameIsValid` and `RepeatCountIsValid` both return `default(bool)`, which is false. The class keeps `repeatingName` and `repeatCount` fields, but there is no public constructor that takes them and calls the base with a message, object data and reason. The sibling info items for collection items and code-checker results have the same gap and are being filled the same way. Each gets a constructor that passes `GetMessage(...)` to the base and then stores its own fields.

I'll add a constructor that takes `repeatingName`, `repeatCount`, and optional `objectData` and `reason`, and chains to `base(GetMessage(repeatingName, repeatCount), objectData, reason)`. `GetMessage` guards both arguments with `Contract.Requires<ArgumentOutOfRangeException>` using the two validators. Because it runs inside the base-call expression, bad input fails before the object exists. The message is a Russian string that formats the name in quotes and the count.

A name is valid when it is not null. I won't demand a non-empty name, because an empty name can itself be the duplicate. A count is valid only when it is greater than 1, since a single occurrence is not a repetition. The existing invariants, which probably depend on these validators, still need a look to make sure they agree.

Tests should cover these cases:
- a null name throws;
- counts of 0 and 1 throw, while 2 passes;
- an empty name is accepted;
- the message contains the name and the count;
- the fields and the optional arguments are set correctly by the constructor.